When section-gap dimensions are drawn along an edge, the offset chosen for each dimension is wrong. Short and long gaps should sit at different offsets so labels stay readable. Right now the 750 mm threshold is never crossed, so nearly every dimension gets the short-gap offset.

The code walks section gaps along an edge and adds a linear dimension for each one via CreateLinearDimEntity. It skips any gap where p1.DistanceTo(p2) is not greater than ScaleFactor. The comment says ScaleFactor is 0.001 m, so that skip means 1 mm, and model distances are in metres. The offset choice compares that same raw distance against 750.0, though, as if it were millimetres. A metre-valued distance is probably never that large, so the 600.0 offset is used almost always and 800.0 is effectively dead.

I'll divide the distance by ScaleFactor before comparing, so the comparison happens in millimetres like the 1 mm skip. I'm not rescaling the 750 constant, because the offsets 600.0 and 800.0 read as millimetre values too, and keeping them all in one unit is clearer. A test should check that a gap just under 750 mm gets 600 and a longer gap gets 800. Whether the offset argument really is meant in millimetres still needs a look inside CreateLinearDimEntity.